Each test file in Game.Tests carries its own private copies of the same small UI helpers. One reads a UILabel's text. Another checks that an object exists and is active in the hierarchy. Others read the ConfirmDialog text or log into the first camp. The copies have already drifted apart in name and form: Active in one file, Shown in another, block bodies here and expression bodies there. A fix to one copy does not reach the others. The tests should share one common set of these lookups and flows, so every test reads the UI the same way.

In this file, two private statics sit at the top of the test class. Label(path) finds the object through Play.Find and returns its UILabel text. Active(path) returns true only when Play.Find gives a non-null object that is activeInHierarchy. The particle preview tests use them, and so does the stage-switch test that reads the camp's TitleLabel. Other test classes define near-identical helpers. One names the active check Shown and writes it as a pattern match. Another adds Dialog(), which returns the ConfirmDialog text only when the dialog is shown. Several repeat the same login sequence: start "Login", run frames, call ClickToStart, then wait 200 frames.

The cause is that Play offers only raw primitives: Start, Type, and Find. Every file has to rebuild the same reading layer on top of them. The duplication is small, but it is already inconsistent. One dialog helper tests activeSelf on the dialog. Another tests activeInHierarchy through Shown. A change in how the UI is read then has to be made in several places and will likely be missed in some.

I could keep the helpers per file and just rename them to match, or put them in a shared base class the test classes inherit from. Play is already the static entry point every test calls, so putting Label, Active, and a ShownDialog on Play needs no inheritance change. It also makes call sites read as Play.Label(...) and Play.Active(...), which sits next to the existing Play.Find(...). I move the login flows too, as Play.FirstCamp and Play.ToHub with the optional save-setup callback. That removes the largest repeated blocks. Each file's own FirstCamp wrapper stays where it does something extra, such as closing the lesson.

The behaviour to keep exact: Play.Active must still return false for a missing object, not throw. Assertions like Assert.False(Active("UI Root/PopupList/Scroll View")) and the Aura_01(Clone) check depend on that null guard. Play.Label can keep throwing on a missing object, as the current Label does. Call sites that use activeSelf directly, like the hidden Grid row check, stay unchanged, because that check is deliberately different from activeInHierarchy. For the shared dialog helper I have to pick one rule, activeSelf or activeInHierarchy. I need to check that the raid test's "Win this fight once before raiding." assertion still holds under whichever rule I choose. The ToHub body currently calls Start with keepData: true. That needs to move over intact, including saving after the setup callback.

In this file the work is mechanical. I delete the two statics and prefix every Label and Active call with Play. The Grid constant stays, and so do the Play.Find calls used for transforms and components. The other test files get the same treatment. Their Label, Dialog, Shown, and Active copies go. Lit stays local but calls Play.Active. Str and Sprite helpers in one file are also removed, so I need to check whether their callers move to Play or to inline calls.

No new test is strictly needed, since the existing suites exercise every helper. The points that need to hold are that a missing object reads as inactive, and that the dialog helper returns null when the dialog is closed. The hub flow must also land with NewTeachIsOvered_1 set and the setup applied. Running the whole suite afterwards should show identical pass results.